The exam-monitoring admin page in Exam.Modules.Sys is hard to read. Its constants for the "已交卷" / "未交卷" submission labels carry a misspelled name ("Kep" where "Key" is meant), which does not match the RedExamKey control they are compared for. The grid selection handler and the student-count display also use vague local names like `text` and `str`. I want these names to say what they hold, so the next person working on submission and view-permission handling doesn't have to decode them. Page behaviour, labels and messages must stay exactly as they are.

The page holds two private string constants for submission status, "已交卷" and "未交卷", named ExamKepTrue and ExamKepFalse. Beside them sit ExamSeeTrue and ExamSeeFalse, and the radio list is called RedExamKey, so "Kep" is clearly a typo for "Key". In the selection handler, cell 7 of the selected DataGrid1 row goes into a local called `text` and cell 8 into `str`. `text` is then compared with those constants to decide which RedExamKey item to select. Elsewhere, the value returned by exDal.NowExamStuCount(info, 3) is also stored as `str`, checked against "0", and concatenated into the CountStu message. A generic name used in two places for two different meanings makes the code misleading.

This is a pure rename. I rename the constants to ExamKeyTrue and ExamKeyFalse and keep their string values unchanged. Cell 7 becomes `examKey` and cell 8 becomes `examSee`, matching the Key/See naming of the constants. The count result becomes `stuCount`. I am not restructuring the comparisons or moving the literals into resources. That would widen the change, and the goal is readability without any risk to behaviour. Cell indices, the "0" comparison and all message text stay as they are.

Both constants are private const, so no other file can reference them. Still, every use inside this file has to be updated, including any further down than the two comparisons I know about. Any later use of the old cell-8 `str`, probably where it is compared against ExamSeeTrue and ExamSeeFalse, also has to become `examSee`, or the build breaks. The compiler is the real check here. Beyond that, a manual pass should confirm three things: selecting a row still preselects the right RedExamKey item for both the submitted and not-submitted statuses, and the student-count label still shows both messages correctly.